The screen manager that picks between the full 1024x768 and the small 800x600 layouts repeats those raw pixel numbers in several places: the layout-condition checks, the code that switches the design resolution, and the scale-factor calculation. The change-tracking variable is also just called "flag". If one of these sizes is ever adjusted, every copy has to be found and kept in sync by hand, and a missed one quietly breaks layout selection or scaling. I want the two design sizes defined once and referred to by name, and the code made readable. Behaviour must stay exactly the same.

Right now the screen manager hard-codes the two design resolutions as float literals. When it decides on a layout condition, FREE_LAYOUT requires a monitor strictly larger than the current design size and a window of at least 1024 by 768. EXACT_LAYOUT requires one monitor side to equal the design size, the other to be at least as large, and a window strictly above 800 by 600. UpdateScreenResolution then compares GlobalVariables.SCREENWIDTH against 1024f or 800f and, if it differs, writes the matching width and height. Finally it computes SCALE_X and SCALE_Y by dividing by 1024f and 768f. That makes twelve literal occurrences of four numbers, each tied to the meaning "full layout" or "small layout".

The risk is drift. If someone changes one of these sizes and misses one occurrence, the layout test and the resolution actually applied disagree, or the scale no longer comes out at 1.0 for the full layout. GlobalVariables already holds SCREENWIDTH and SCREENHEIGHT, so it is the natural home for the fixed design sizes. I will reference SCREENWIDTH_FULL, SCREENHEIGHT_FULL, SCREENWIDTH_SMALL and SCREENHEIGHT_SMALL there. Since nothing else in the code base is being edited, I still need to check that these members exist in GlobalVariables with the values 1024, 768, 800 and 600. I also need to check that they are floats, or at least types that compare and divide the way the literals did.

I am not adding local constants inside ScreenManager. The sizes describe the game's design resolutions, not this component, and keeping them beside the mutable SCREENWIDTH/SCREENHEIGHT keeps all related values together. I am also not deriving the small size from the full one by a ratio. The code simply names two fixed modes, and the existing comment already spells out that 800x600 gives a scale of 0.78125 on both axes. While I am here, I will rename the local "flag" to resolutionChanged, because it only records whether the design resolution was switched and therefore whether the screen and world-unit settings must be pushed.

The comparisons need careful handling. Screen.width and Screen.height are ints compared against the constants. The FREE branch must keep >= and the EXACT branch must keep strict >, exactly as now. The check SCREENWIDTH != SCREENWIDTH_FULL is a float equality, but both sides are assigned from the same constant, so it behaves as reliably as the literal comparison did. The scale division stays float division because SCREENWIDTH is a float. If the constants turned out to be ints, it would still promote correctly, but I will confirm that.

The surrounding comments mention 1024x768 and 800x600 by value. They remain accurate as long as the constants carry those values, so I am leaving them as documentation. The debug log, the ScreenUtils updates, NUM_PIXELS_PER_WORLD_UNIT as half the height, and the Screen.SetResolution call are all untouched.

A test should pin down that behaviour is unchanged. Forcing FREE_LAYOUT and calling UpdateScreenResolution should leave SCREENWIDTH/SCREENHEIGHT at 1024/768 with both scales at 1.0. EXACT_LAYOUT or SMALL_LAYOUT should give 800/600 with both scales at 0.78125 and NUM_PIXELS_PER_WORLD_UNIT at 300. A second call with the same condition should not re-apply anything. For the condition logic, windows exactly at 1024x768 should qualify for FREE, and windows exactly at 800x600 should not qualify for EXACT.